Several methods in the game scripts use throwaway local names such as a, h, g, num, list, text, text2, text3, component, transform and transform2. Some of these, like transform and gameObject, shadow the inherited MonoBehaviour members of the same name. That makes the resource purchase, meteoroid collision, meteoroid cleanup and HUD drawing code hard to read, and easy to get wrong when editing. I want these locals and the screenshot parameter to have names that say what they hold. Behaviour must stay exactly the same.

The code works, but it reads poorly. In GlobalAccessor's start-up loops, the resource and worker objects are called a and h. OnGUI builds three strings called text, text2 and text3, and passes them to labels whose only difference is a pixel offset. So you have to count positions to know which one is the score. CaptureScreenshot takes a parameter called text that is really a file name. In Interim, the worker loop uses g. DoBuyResource keeps a list and a num, where the list holds indices of disabled resources and num is the chosen index. Neither name says so. The method then uses num seven times.

The worst cases are in Meteoroid and MeteoroidController. OnCollisionEnter declares a local called transform for the spawned detonation. MeteoroidController's cleanup loop also declares a local called transform. Start declares a local called gameObject. These hide the members that MonoBehaviour inherits, so anyone reading transform.tag = "MeteoroidExplosion" could easily think the meteoroid retags itself. Meteoroid already caches its own transform in _transform, and that is exactly what makes the shadowing confusing. The local is named transform, and the component on it is called component.

My plan is a pure rename and nothing else. Each name should describe its role. Resource and worker for the loop variables. countText, scoreText and materialsText for the HUD strings, matching their "Count:", "Score:" and "Materials:" prefixes. filename for the screenshot parameter. disabledIndices and index in DoBuyResource. detonation for the spawned transform and detonate for its Detonate component. meteoroid and newMeteoroid in the controller. In Meteoroid.Start I can remove the temporary entirely and chain FindGameObjectWithTag("ScoreController").GetComponent<ScoreController>(). That removes the shadowing gameObject local without adding a new name. It still throws if nothing has the tag, as it does today. I am not restructuring the logic, even where the comments point at oddities. The forward-loop Remove in MeteoroidController skips an element after each removal, and the RoundToInt selection makes the end indices half as likely. Those are separate behavioural questions and should not be mixed into a readability change.

I need to watch two things. First, no renamed local may collide with a field or another local in the same scope. Second, every use inside the method must be updated. The DoScore call must now receive detonation, meaning the spawned explosion, not the meteoroid's own transform. If I missed that one, the code would still compile, because transform would resolve to the inherited member, and scoring would silently change. The same trap exists in MeteoroidController: if any meteoroid reference were missed, Remove or Destroy could act on the controller's own transform. In the cleanup loop, inside the Remove/Destroy block, nothing that still says transform should remain.

Renaming CaptureScreenshot's parameter is visible only to callers that use named arguments. I should search for any such call sites, though positional calls are unaffected. No other files need changes for the locals.

Testing is mostly a check that nothing moved. The HUD should still show Count, Score and Materials in that left-to-right order, zero-padded to six digits. Buying a resource should still re-enable a previously disabled one: it gets retagged "Resource", its health is scaled by stage, and it gets a fully frozen Rigidbody. A meteoroid hit by a player-origin explosion should still spawn a "MeteoroidExplosion" with an OriginChain one higher than the explosion that hit it, and should award score using that new detonation. Destroyed meteoroids should still be removed from the list and their game objects destroyed.